The end-of-run report that counts solid voxels still left in the building is slow. It fetches the building's volume component once per voxel inside a triple loop over the whole region. The count and the printed output should stay exactly the same, but the work should be much cheaper.

Right now the code takes enclosingRegion from the building's ColoredCubesVolume data once. Then, for every x, y, z from 0 up to upperCorner inclusive, it calls building.GetComponent<ColoredCubesVolume>() again before GetVoxel. GetComponent is a lookup on every call, and running it once per voxel across the whole volume is most of the cost. The fix is to fetch the ColoredCubesVolumeData once and use that reference both for the loop bounds and for GetVoxel.

I'm caching the data object itself rather than the Region, since the loop needs both the region and the voxel access. The loop bounds stay the same: each starts at 0 and runs up to upperCorner inclusive, and a voxel still counts when its alpha is above 127. So the printed "Voxels left in the building" value should not change. A test should pin that: compare the count on a known building before and after, and check that voxels at the upper corner are still included.